When an object has no rn but does have a dn, the rn written to XML, and the rn filled in on read, is whatever follows the last "/" in the dn. ACI names often carry slashes inside square brackets, such as an interface name like eth1/1 in a final segment. In those cases the derived rn is only a truncated tail of that segment. The derived rn should be the whole final segment, ignoring slashes inside brackets, in every class that uses this fallback.

Today both WriteXml and the rn case of the XML reader compute the fallback with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the last slash in the string and ignores structure. For a dn like "sys/phys-[eth1/1]" it yields "1]" instead of "phys-[eth1/1]". The plain cases in the comments, such as "leaves-L1-typ-range", still come out right; only bracketed segments break. I want the pattern to cut at the last slash that sits at bracket depth zero. I will use a .NET balancing group: every "[" pushes a capture and every "]" pops one. A conditional then fails the match unless the stack is empty before it accepts the "/". Backtracking on the greedy loop gives the longest such prefix.

I am keeping it as an inline Regex.Replace rather than writing a shared helper or a hand-written scanner. Every generated class uses this same one-expression form, so the fix stays a mechanical substitution across all of them, including files I have not opened yet. The edge cases need some care. A dn with no top-level slash is left whole. A stray "]" cannot pop an empty stack, so the match cannot run past it. An unclosed "[" keeps later slashes from counting. The read-side limitation stays as it is: the fallback still only works when dn comes before rn. Tests should cover a bracketed final segment with a slash, nested brackets, plain dns, a dn with no slash, and both the write and read paths.